Three problems in the remote-load controller need fixing. Stopping the monitoring thread aborts it in the wrong case. A sync order whose store mirror is disabled or has no trigger stays "in progress" forever when it should be closed as failed with a clear message. The order-detail HTML table also has a malformed header closing tag.

When monitoring stops, the code clears `_threadMonitoramentoAtiva` and calls `_threadMonitoramento.Join(_timeOutAbort)`. It aborts the thread only when Join returns true, which is exactly when the thread has already finished. A thread that hangs past the timeout is left running. Negating the condition makes Abort apply only to a thread that did not finish in time. The same inverted check exists in a sibling controller, and I'm fixing both so they match.

In the order-processing path, the branch that handles replication or the trigger has no else. When that condition fails, nothing updates the order, so it stays pending with no reason given. I'll add the missing branch. It records a detail error with the `TAG_ESPELHO_LOJA_DESABILITADO` message tag and calls `AtualizaPedidosPendentes(false, ...)`. That reuses the existing failure path instead of adding a new status. The tag is probably new in `ConstantesMSG` and needs a translation entry, which I still need to check. While here, I'll fix the stray `<thead>` in the detail table so it becomes `</thead>`. A test should confirm that an order with the mirror disabled ends up failed with that message, and that a thread which joins in time is never aborted.